Ticking folders or files in a sync pair's check tree does not reliably affect the plan. The tree's keys look like ".sub/file" rather than real paths under the pair's combined root, so the plan creator probably fails to match them. Ticked items should be honoured on every platform.

Right now `CheckedPath(DualDirTree)` keys the root as `RootForm.CombinePath`. Every other folder gets its relative path with a "." glued on the front. `CheckedPath(DualDirectoryListItem)` then adds a hard-coded "/" and the primary-side file name. So a subfolder key is ".sub", not a path under the root, and file keys always use "/" whatever the platform separator is. If the plan creator reads the tree with paths built from the combined root, as I expect, these keys never match and the ticks are silently ignored.

I'll build both keys with `FileTools.CombinePath`, joining folders under `RootForm.CombinePath` and files under their folder's key. That keeps folder and file keys nested and puts the separator choice in one helper, so I don't hand-roll another string format. A file sitting directly in the root should come out as root plus name.

I still need to check that the plan creator builds its lookup keys the same way. A test should tick a nested folder and a file in it, then confirm both appear in the plan with matching keys.